The cheque master designer form has three problems. Delete can be triggered when no record has been loaded, or it can act on a stale ID left over from an earlier record. After a delete, the old data stays on screen. While a label is being dragged, the X/Y boxes show coordinates offset from where the label actually sits. Clicking a label brings the whole form to the front instead of the label. Deletion should only act on a loaded record, the form should clear afterward, and positions and z-order should behave as expected.

DeleteChequeMaster only checks that mInvID is non-empty. mInvID starts as "0", so that guard passes even when nothing has been loaded, and it also passes when the form has left modify mode but the ID from a previous record is still held. I'll add mEntOpt == "M" to the guard so that only a record loaded in modify mode can be deleted, and fix the comment to match. The sibling form's delete check is getting the same mEntOpt != "M" condition, which keeps the two consistent. After both delete queries run, the form still shows the deleted record, so I'll call ClearAll() inside the confirmed branch. The "No" answer and the else path stay as they are. I still need to check what ClearAll resets, probably mInvID and mEntOpt among other things.

In the label MouseMove handler, the label's Location is updated by subtracting ptMove, and then tbxX/tbxY are computed by subtracting ptMove a second time. The text boxes therefore run one step's delta ahead of the label. Reading Location.X and Location.Y after the move fixes this. The firstPos = ptCurrent reset stays. In MouseDown, the bare BringToFront() acts on the form, so it should be ((Label)sender).BringToFront(). Tests should cover four things: delete is refused when not in modify mode, the fields are cleared after a confirmed delete, the X/Y boxes equal the label's Location after a drag, and the clicked label moves to the top of its parent's z-order.